The report-printing code for the ISM background statistics uses a column-width array named `c3` in two different methods, and the two arrays have different shapes. One holds a label width plus three confidence columns; the other holds a label/value pair. The same cryptic name for both makes it easy to pass the wrong layout to a print call, or to misread which table a row belongs to. Give each layout a name that says what it describes, the way neighbouring report code is being cleaned up. The printed output must stay exactly as it is.

Right now `ISM_No_NDs_BTVs` declares `int[] c3 = { 4, 1, 1, 1 }` and passes it to every `PrintFourColumnLine` call in the confidence table. That covers the header row of 99%, 95% and 90%, the T cutoff, K factor, d2max and percentile rows, and then the UPL, UTL and USL rows. A second method further down declares its own `int[] c3 = { 5, 1 }` and passes it to every `PrintTwoColumnLine` call in both the existing-data and merged-ISM general statistics blocks. Both are locals and do not clash. Still, a reader meeting `c3` in either place has to scroll back to learn whether it is the four-entry or the two-entry shape. The comment above the first declaration explains the label column and three confidence columns, but the name itself carries none of that.

The problem is readability, not behaviour. Each print call expects a widths array of a particular shape. A name like `c3` gives no hint of that shape, so copying a row from one method into the other is an easy mistake to make and a hard one to spot. The same cleanup is under way in related report code: `a7` and `a10` are becoming names tied to their print calls, the `c1` to `c4` test values are getting meaningful names, and `_blue`, which actually holds black, becomes `_bodyColors`. These two arrays should follow suit. I'll call the four-column one `label_And_Confidence_Widths` and the two-column one `label_Value_Widths`. That matches the underscore style used for names elsewhere and says what each entry stands for.

I did consider hoisting both arrays into shared static fields so other methods could reuse them. I'm keeping them local. Arrays are mutable, so a shared instance could be changed by one caller and silently shift another report's layout. Each method is also easier to read when its layout sits right above its rows. A rename inside each method is the smallest change that fixes the naming problem without touching layout or lifetime.

The values stay exactly as they are: `{ 4, 1, 1, 1 }` and `{ 5, 1 }`. So do every label string, every `SForm.get_String` argument, the `d > 0` guard around the observation and missing counts, and the `PrintBlankLine` calls. Since these are locals, every reference sits inside its own method body, and the compiler will flag any reference I miss. I also need to check that neither new name shadows a field or another local in those methods. While in the UTL rows, I notice that the middle arguments, `utl9099`, `utl9599` and `utl9999`, don't follow the same pattern as the outer ones. That deserves its own look, separate from this rename. I'm not altering any argument here.

Nothing outside these two methods refers to these locals, so no other code has to change for this file. The renames in the other report files are independent edits in the same spirit. The existing comments still read correctly with the new names. The comment about the 99, 95, 90 ordering under the headers becomes easier to follow when the array name itself mentions confidence.

For testing, the key point is that the output is unchanged. A golden comparison of the rendered report for a representative data set pins that down. It should cover both the four-column confidence table and both general-statistics blocks, and include a data set with missing observations so the two conditional rows are printed. Byte-for-byte identical output before and after, plus a clean build, is enough to show the rename is purely cosmetic.